The pending-request list in the UDP request/reply layer is read and modified from several threads with no coordination. The receive thread scans it while senders add requests, prune stale ones, and drop requests that time out. This can corrupt the list or throw during a scan, and replies can get lost. Access to the list needs to be consistent across threads so that each reply reliably finds its request.

Right now `ubufs` is touched from at least four places with nothing shared between them. `OwnOnReceive` runs on the socket's receive path. It copies `ubufs.ToArray()` into a snapshot and removes a matched buffer from `ubufs`. The send method walks `ubufs` backwards to drop outdated packets and then adds the new packet before sending. The waiting loop removes the packet when its timeout passes. The snapshot in `OwnOnReceive` stops the foreach from breaking when the list changes mid-loop. It does not stop `ToArray` itself from running while another thread is in `Add` or `Remove`, and a `List<T>` gives no guarantee in that case. The empty `catch{}` blocks around `Remove` probably hide some of these failures.

I'll lock on `ubufs` itself at every access: the snapshot copy, the remove after a match, the whole pruning loop, the add, and the timeout remove. The list is private and it is what's being protected, so it works as the monitor without a separate lock object. The snapshot approach stays. The lock covers only the copy, not the whole scan, so the match and copy work in `OwnOnReceive` runs unlocked and doesn't block senders. `SendPacket` also stays outside the lock. The add still happens before the send, so a fast reply is never missed. Other callers of this class that walk their own shared lists may need the same copy-under-lock treatment, and I should check those too. A useful test fires many concurrent requests with quick replies and checks that each one gets its answer with no exceptions.